The printed Annexure IIA gratuity relief statement is worded for a two-year spread, but the form lays out three rows, (i) to (iii), under items 6, 7 and 8. Items 6, 7, 9 and 10 still speak of "two previous years", "one-half" of the gratuity, items 8(i)/8(ii) and dividing by 2, so the instructions don't match the figures printed beside them. The form needs to read consistently as a three-year spread (one-third per year, averaged over three), so employees and assessing officers can follow the calculation without confusion.

The routine builds the Annexure IIA report as RTF by calling rtfFunc.PrintInTable for each item. It pulls each value from tbl_rpt_CopyAnnexureIIA by id: 99 after item 6, 100 after item 7, 102 after item 9 and 115 for item 10. The layout already prints an "(iii)" row after the three-year blocks, next to the (i) and (ii) rows. So the table structure is built for three preceding years, but the descriptive text still describes the older two-year method. Item 6 says "two previous years". Item 7 says "one-half of the gratuity" and "the two preceding previous years". Item 9 says "½ of gratuity" and refers only to 8(i)/8(ii) and 7(i)/7(ii). Item 10 says to add 9(i) and (ii) and divide by 2. A reader sees three figures and an instruction that covers only two.

The fix is purely in the wording. Item 6 should say three previous years. Item 7 should add one-third of the gratuity to each of the three preceding years. Item 9 should refer to one-third of the gratuity and name 8(i), 8(ii) and 8(iii) against 7(i), 7(ii) and 7(iii). Item 10 should tell the reader to divide the total of 9(i) to (iii) by three. I keep the existing PrintInTable argument shapes, the bold and alignment flags and the Environment.NewLine break in item 9, so the RTF layout doesn't shift.

I'm not touching the ids or how ElementData is fetched. The values come out of tbl_rpt_CopyAnnexureIIA already computed, and the report only displays them. Whether whatever fills those ids really uses one-third and a three-way average still needs a look. If it still halves the gratuity or divides by two, the corrected text would describe numbers it doesn't produce. Given the "(iii)" rows already exist, it probably computes three years, but I'll check rather than assume.

The inline comment above item 7 gives a worked example of the stored values. It has to change with the wording, or it will mislead the next maintainer. With gratuity of 300000, one-third is 100000 per year. Item 9 rates of 10%, 12% and 14% average to 12% for item 10. Item 11 is then 12% of 300000, which is 36000. That arithmetic is consistent, and it matches how item 5 and item 11 apply an average rate to the full gratuity.

Edge cases are unchanged. When a Select returns no rows, ElementData falls back to an empty string and the row prints blank, as before. The item 8 heading isn't part of this edit, so I should read it to confirm it doesn't still mention two years or a half. Other items are numbered around these, and their cross-references (item 1, item 4, item 6, item 7) keep the same numbers, so nothing there needs renumbering.

A test should render the annexure and assert the exact heading strings for items 6, 7, 9 and 10. It should check for "three previous years", "one-third", the 8(iii)/7(iii) references and "Divide by three". It should also confirm that no "two previous years", "one-half" or "divide it by 2" text remains. Ideally it feeds ids 99–116 with values from the 300000 example and checks that 12% and 36000 land in the item 10 and item 11 cells. That ties the wording to the displayed figures.